The row controls under OBJECTTYPE do not agree on how they build their layout helper or how they report selection. The FIELDEVENTS row control uses a `Common.LayoutHelper` with a `PieceRow` layout type, and when its panel is entered it raises `ActiveItemType.ROW`. Sibling controls each use a different spelling or type. The FIELDEVENTS control should resolve its layout and announce itself as the active item the same way every other row control does, so layouts load and selection handling stays consistent.

Right now the FIELDEVENTS control builds `layoutHelper_` from `Common.LayoutHelper` with `LayoutTypeEnum.PieceRow` in both branches. With no `rowToEdit`, it takes language and layouts path from `parentRowCollection.Document`. With a row, it takes them from the row itself. On panel enter it calls `Rise_OnItemSelect` with `ActiveItemType.ROW`. The sibling controls being aligned in the same pass each use their own helper and enum value: `Row`, `ROW`, `Rowcontrol`, `FormLayout`, and for the active item `piece`, `Row`, `RowControl`. They are all moving to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`, and to `ActiveItemType.IRowControl` for selection. This control needs the same treatment.

I'll fully qualify the type as `BELLERIA.BLL.Common.LayoutHelper` instead of adding a using alias, as the FIELDUIEVENTS and METHODRESTRICTION controls do. That way the bare `Common.` prefix, which depends on which `Common` namespace is in scope, can't bind to the wrong class. Both branches keep their current argument sources, and only the helper type and layout kind change. The null-row branch still relies on `parentRowCollection` being non-null. I still need to check that the BLL helper accepts the same five arguments, and that the `FIELDEVENTS` layout files are found under the `RowControl` kind. A test should create the control once with a null row and once with a real row, check that the layout loads in both cases, and check that entering the panel raises a selection of type `IRowControl`.